Saving in AS_GlobalData sends its file writes through a private one-line static wrapper that does nothing but call File.WriteAllText. This indirection hides what the code does and adds a layer with no value. Main saves, backup saves and the base data file should write directly. The resulting files must stay the same.

Right now Save, BackupSave and the method that writes UID, creationTime and checksum to a given path all call a private static WriteFile(path, text). That helper only forwards to File.WriteAllText. It adds no error handling, no temp-file swap and no encoding choice. I could keep it and give it real work, such as an atomic write or a try/catch. But nothing in its body does that today, and making up new behaviour is beyond a cleanup. So I'm inlining File.WriteAllText at the three call sites and deleting the wrapper. The paths and JSON strings passed in stay the same, and so does the default encoding, so the files on disk should be byte-for-byte identical.

The File call already compiles inside WriteFile, so no new using directive is needed. Before I delete the wrapper I'll search the project for any other use of WriteFile. It is private and static, so callers should only be inside this class. For a test, I'd save, back up and write the base data, then check that each file's contents match the expected JSON. I'd also check that loading the base data still sets baseLoaded when the UID is nonzero.